Inside the Ixnemex.Alarms namespace, the alarm-code methods GetAlarmCodeValue and GetAlarmCodeString declare their parameter as Core.Models.AlarmType. That name can resolve under Ixnemex.Alarms.Core instead of the shared model, which breaks the build or binds the wrong type. They should unambiguously take Ixnemex.Core.Models.AlarmType.

Both GetAlarmCodeValue and GetAlarmCodeString declare their parameter as Core.Models.AlarmType. Because the class sits in namespace Ixnemex.Alarms, C# looks for Core relative to the enclosing namespaces first. There is an Ixnemex.Alarms.Core namespace, so Core probably binds there rather than to Ixnemex.Core. The lookup then either fails or picks the wrong AlarmType, depending on what lives under that namespace. I could add a using alias, but writing the full name Ixnemex.Core.Models.AlarmType at each parameter is the smallest and most explicit fix.

The sibling alarm-code class that uses DeviceErrorCode has the same two signatures, so it needs the same change. The method bodies stay as they are. A null alarm type still makes GetAlarmCodeValue take its null branch, and GetAlarmCodeString still falls through to the not-available string. A test should first confirm the project compiles. It should then check that a real Ixnemex.Core.Models.AlarmType gives the expected code value and string, and that null gives null and the not-available string.